Compiling a single document from the project panel does not take the single-document path in `ProjectAdapter.MainCompile`. The check compares against an enum member the host's `RT_Workspace.TCompileMode` no longer uses. A single-document compile should go to that document's adapter and skip project validation, and not fall through to a full project compile.

`MainCompile` branches on `compileMode == TCompileMode.eSpecific` with a non-null `specificDocument`. In that case it hands the work to the document's `DocumentAdapter` (or resolves a non-adapter object by its full path). Anything else runs a full project compile. The host's `RT_Workspace` enums are being realigned across the codebase: harness object types, template kinds and image indices all move to new names. Within `TCompileMode`, the single-document mode is `eCompile_Document`, so the old comparison either fails to build or never matches. I'm renaming only the compared member. The null check and the fallthrough stay the same, so a document request without a document still becomes a full compile.

Other callers that pass `eSpecific`, and any other switches on `TCompileMode`, probably need the same rename and should be checked. A test should pin two things. First, `eCompile_Document` with a document delegates to its adapter and does not validate the project. Second, the same mode with a null document, and every other mode, go to the full compile.